When the topmost window position for a browser cannot be found, GetBrowserPositionData throws instead of failing cleanly. It should return no position data and log an error, the same way it already does when the element rectangle is missing, so callers do not crash.

Today GetBrowserPositionData checks browserRect for null before using it. It then calls frameworkTools.GetTopmostWindowPosition(browser.VisualElement) and reads .Value straight away. A null result from that call therefore throws at that point, which is exactly what the old comment warns about. The handling is uneven: a missing element rectangle gives a null return, while a missing window position gives an exception. Callers probably expect null for "no position data" and may not catch the throw.

I'll keep the nullable result in a local, log an error through WebAppLogger.Error, and return null. Only after that check do I take .Value for windowRect, so the origin math is unchanged. Wrapping the call in a try/catch would also avoid the crash, but it is heavier and would hide other faults. An explicit null check matches the browserRect pattern. A test should make GetTopmostWindowPosition return null and assert that the method returns null rather than throwing. It should also check that the normal path still computes the same origin.